The grid component has a few single-use temporary variables: one holds the awaited result of GetData() before it is assigned to DataSource, and one holds a column sum before it is added to the expando row. These add noise. Tidy them up without changing behaviour.

Two methods in the grid set ShowSpinner to true and await GetData() with ConfigureAwait(false). Each stores the result in a local named data and only then assigns it to DataSource. In the aggregation code, when values is non-null and has any entries, a local sum holds values.Sum() before it is passed to expando.Add under column.Field. None of these locals is used again. Assigning the awaited result straight to DataSource, and passing values.Sum() straight into expando.Add, keeps the same order of evaluation and the same ConfigureAwait(false). It reads more cleanly. The comment about awaiting before assigning is still accurate, so I keep it.

This is purely a cleanup. The spinner toggling, the null/Any guard and the else branch stay as they are. I am deliberately not touching the ConfigureAwait usage or the other logic, to keep the change behaviour-neutral. No new tests should be needed. The existing data-loading and sum-aggregation tests should pass as they are.